The floating motion has no test covering it. Once started, the object should drift down by 80 units over about 1.5 seconds. After that it should swing between +80 and −80, taking 3 seconds per leg, and never stop. Without a test, a regression in the easing or the looping setup could slip through unnoticed.

TweenTests already drives behaviours through Host. Reset clears state, Create builds a component, Step runs the start-up, and RunUntil advances time. FloatingBehaviour exposes StartFloat, but nothing checks what it actually does over time. The intended motion has two parts. First there is a single 1.5-second move down to y = −80. After that comes an endless ping-pong where each 3-second leg ends at the opposite extreme. If the loop were set to restart rather than reverse, or were set to a finite count, the motion would visibly break, yet no test would fail.

I'll write a test that calls StartFloat and then runs RunUntil with a condition that is always false, so each call advances exactly one leg's duration. After each leg it checks localPosition.y. I'll go five legs, enough to cover the initial drop and several reversals, which rules out both a one-shot tween and a restart-style loop. Leg ends land on easing extremes where the motion is slow, but frame timing can still be off slightly, so I'll allow ±5 around each expected end.